On Mono, a setting that the user never changes does not survive a restart. Its default is not restored; it comes back as an empty value. For example, if the user saves a bandwidth limit and a username but leaves the user id alone, the join and settings user id boxes are blank after the next start instead of showing 0. Settings left at their defaults should reload as those defaults, just as the values the user did change already do.

Today the restart test only covers settings the user has edited. It fills in bandwidth, username and user id, saves, reloads MySettings and checks all three. That hides the fault. When a property still holds its default at save time, Mono writes it out as an empty value, so the next load reads "" instead of falling back to the default. I could patch each form's load code to swap an empty string for the default, but that is scattered, easy to miss for future settings, and wrong for any setting where empty is a real value. A better fix is to hook the settings class once. In a partial MySettings, I handle SettingsSaving and assign every SettingsPropertyValue's PropertyValue back to itself. This probably makes Mono treat each value as explicitly set, so it writes the actual value, and every current and future setting is covered without listing them.

The test should pin this down. I stop setting SettingsUserIdBox and expect "0" in both JoinUserIdBox and SettingsUserIdBox after the reload, next to the edited values, and I rename the test to reflect that defaults are covered. Separately, JoinButtonStartsClient builds Main outside the ClientRun callback but shows it inside. I move construction into the callback so the form is created where it is shown, probably the UI thread, which is safer for WinForms on Mono. That needs the variable declared as Nothing up front so it stays usable after the run.